The UI and map scripts are full of redundant casts: values boxed to object before being passed to string.Format, iTween.Hash or Client.Instance.SendMessage, Unity references cast to UnityEngine.Object before null checks, and double casts through object. They add noise and make simple lines like the VIP "remaining buys" text or the panel open/close checks hard to read and review. I want these casts gone across the affected scripts, starting with the buy gold/stamina panel. Nothing may change in behaviour: same displayed text, same messages sent, same null handling for destroyed Unity objects.

The panel that handles buying gold and stamina wraps nearly every argument in an explicit cast. Format arguments such as dia, gold, t, num1, num3, the cost values and the "remaining" subtraction are each written as (object) before being passed to string.Format. The message payloads to Client.Instance.SendMessage, including the null payload for eMT_c2s_BuyPower, are cast to object. The key/value pairs passed to iTween.Hash are all boxed by hand. Every singleton check, on UIMainPanelMove.Instance, MainTable.Instance, GainCardPanel.Instance, ShopPanel.Instance, UIFactory.Instance, UILaboratory.Instance, RootFind.Instance and BuyAttentionPanel.Instance, casts both sides to Object before comparing, and Close casts the gameObject to Object before calling UnityEngine.Object.Destroy.

None of this is needed. string.Format takes object arguments, so value types box implicitly with the same result; the arithmetic such as buyGoldEveryday minus buy_gold_count_today is computed first either way, and the resulting int is boxed exactly as before. iTween.Hash probably takes a params object array, so strings, Vector3, bool and float box without help. SendMessage's payload parameter is presumably object, so a message instance or a bare null binds the same way. I should still check that no overload of SendMessage makes a bare null ambiguous, since that one call loses its cast.

The null checks need the most care. Unity overrides == on UnityEngine.Object so that destroyed objects compare equal to null. Casting both sides to Object forces that overload, but so does the static type of the operands, provided each Instance is declared as a type deriving from UnityEngine.Object. BuyAttentionPanel is a MonoBehaviour, so its own check is fine; the other singletons are probably MonoBehaviours too, but I need to confirm each declaration. If any of them were a plain C# class, dropping the cast would change which == runs, and that matters after scene teardown, when OnDestroy calls PopPosition on UIMainPanelMove.

I am deliberately keeping the typed null casts such as (GameObject) null passed to OnCancl, (string[]) null and (UIDialog.BtnClick) null passed to UIDialog.Open, and (BuyAttentionPanel) null on assignment. Those are either harmless or could matter for overload resolution, and removing them is not needed to clear the boxing and Object noise. I also keep the structure of the odd negated checks like "if not Instance not equal null, return", rather than rewriting them, so that review stays limited to the casts and the control flow is plainly untouched.

The same cleanup applies elsewhere. In PopDropGuidePanel the sweep context strings concatenate ints after a string, which already calls ToString, so the (object) casts go. CallSignReward and CallCompound drop the payload and format casts. In GameMap and GameMapActivity, double casts through object on Instantiate and ResolveLinkID become single casts, and the Object cast on the Instantiate argument goes. For those single casts I have to check that the source type converts directly to the target; if ResolveLinkID returned an unrelated type, the direct cast would no longer compile. Other scripts probably need the same treatment.

A test should pin down that output does not move. The gold price, the "Max" fallback past the end of the stamina cost table, the remaining-count text including the negative case when today's count is above the VIP limit, the sweep context strings, and the formatted power text must all read the same. The BuyGold and BuyPower messages must carry the same payloads, the button tweens must use the same parameters, and Open and Close must still treat a destroyed panel as null. A clean compile across the project is the first gate.